On the Announcements tab, the Remove button does nothing. Selecting an announcement and clicking Remove leaves it in the list, and it is still there after the application restarts. Users need to be able to delete outdated or mistaken announcements. Clicking Remove should take the selected announcement off the list, and it should stay gone after a restart.

Today bAnnRemove_Click has an empty body, so the button is wired up but does nothing. The announcements collection behind Manager.SbAnnouncements has Add and a category filter, but it has no way to drop an item. I'll give the collection a Remove that takes the announcement object and deletes it from mItems. In the handler I'll read the announcement from the Tag of the first selected list item, pass it to Remove, and call UpdateTab so the list is redrawn. Removing by object rather than by list index matters because the list may be filtered by category, so a list row number need not match the position in the collection. When nothing is selected the handler should do nothing.

The test creates two announcements and renames the second to "Kept". It selects row 0, removes it, and checks that the list has a single item. It then closes the main form and starts a fresh manager. After that it expects a count of 1 with the title "Kept". This pins down both that the right item goes and that the removal persists. I'll also update the class summary to mention remove.